The helper that parses a JSON object of strings lives as a public static method on EventReportingTests. Other test classes, such as the SMBIOS device-info test, reach into that unrelated test class to use it. That makes test classes depend on each other. The helper should sit with the other shared test utilities so any test can parse device-info or event JSON without depending on another test class.

EventReportingTests defines ReadJsonObject, which runs DataContractJsonSerializer with UseSimpleDictionaryFormat over UTF-8 bytes and returns a Dictionary<string, string>. That class uses it to check "d_geo" in the device_info captured from the LUDP trackEvent2 log line. The device-info test also calls EventReportingTests.ReadJsonObject on the output of LUDPDataService.CreateDeviceInfo().Item2. A fact-bearing test class is the wrong home for a shared helper. TestEnvironment already holds shared setup such as UseConfig and TakeQualityStatsEvents, so it is the natural place. I'd rather move the helper there than copy it into each test class, so the parsing stays in one implementation.

The body moves over unchanged, so behaviour stays the same. TestEnvironment then needs the System.Runtime.Serialization.Json and System.Text usings, plus System.IO for MemoryStream, unless it already has them; that still needs a look. In this file those two usings become unused and go. System.IO stays because other code here probably still uses it. Both call sites switch to TestEnvironment.ReadJsonObject. The existing assertions on d_geo, d_mtm and similar keys keep pinning down that the parsing still works after the move, so no new test is needed.